Three problems in the shared utilities need fixing. First, in the results email table, a test flagged only as a framework error (not also as failed) gets no Status cell, so its message slides under the Status header and the error goes unreported. Second, the database connection-string exception rule cannot block a connection string that itself contains commas, such as a server with its port, because the configured comma list is only matched one piece at a time. Third, sent mail messages and SMTP clients are never released. All three should behave correctly.

In the report builder, each result row gets a browser cell, a name cell, and then a Status cell chosen by flag checks. Success is written when neither IsFailed nor IsFrameworkErr is set. The orange Error cell, along with swapping lineMessage to FrameworkErrorMessage, only happens when both IsFailed and IsFrameworkErr are true. The existing comment admits that a framework error without IsFailed writes no Status cell, so that row has one fewer column and its message lands under the wrong header. I plan to make the Error branch depend on IsFrameworkErr alone. The combination where both flags are set still ends up as Error with the framework message, and every flag combination then yields exactly one Status cell. I should also check that the remaining failure check elsewhere in that block cannot also fire for a framework-error row. If it did, the row would get two Status cells. A test should render a result with IsFrameworkErr set and IsFailed clear, and confirm that it shows Error and the framework message in the right columns.

For the connection-string rule, a configured NotAllowedValue containing a comma is split on commas, and the loop blocks the passed string only when some single fragment equals it. Splitting on commas is the root problem, because an entry like "server,1433" is broken into "server" and "1433" and can never match the whole string. I could invent a different separator, but that would break existing configuration. Instead I keep the loop and add a second check after it. I wrap the whole configured value in leading and trailing commas, wrap the passed string the same way, and test for containment. Both sides are normalized by stripping spaces and dashes and lowercasing, and the passed string is also trimmed. The existing fragment comparison probably normalizes along these lines as well, but I should confirm that so the two checks agree. Because of the comma anchors, only whole fragments or runs of adjacent fragments match. Something like "ver,14" inside "server,1433" is not blocked. Running the check after the loop even when the loop has already set allowed to false does no harm. Tests should show that a comma-containing entry in the middle of the list is blocked, that a single plain entry is still blocked, and that a partial fragment is allowed.

On email, the async path passes the MailMessage as the user token to SendAsync and never disposes it or the SmtpClient. The completion handler already receives both, as e.UserState and as sender, so I will dispose them there, first thing. The error and cancel branches take no action, so disposing first loses nothing. In the synchronous path, the message and client are never released after Send. I will wrap the send in nested using statements so both are disposed even when Send throws, before the existing catch runs.

The comments around each of these spots describe the old behaviour, so they need rewriting to match the new behaviour.

The email changes are hard to test without a mail server. At minimum, a send to an unreachable server should still reach the completion handler without an exception from disposal.